A CSV with only one column is read wrongly. For input such as "id", "1", a blank line and then "2" with no final line break, rows are lost or run together, so a delete driven by a key-column CSV does not remove every listed row. Each line of a one-column file should come out as its own row. The last line should count even without a trailing break, and CRLF and blank lines should still give no empty rows.

The line-break handling in ParseNext only ends a row when CurrentState is not already RowEnd. Otherwise it just moves the field start, which is how CRLF pairs and blank lines avoid giving empty rows. With a single column no delimiter ever comes between two breaks, so the state stays RowEnd from the previous line. The break after "1" is then taken as a repeated break, and the value is skipped or merged. The fix is to keep skipping only when nothing lies between the field start and the current break. A break at an index past ColumnStart ends the row even if the previous token was also a row end. That keeps the CRLF and blank-line behaviour and makes a real one-column value end at its break. I need the same rule for both Cr and Lf.

The last line has a related problem. When CurrentState reaches FileEnd, the output state goes straight to FileEnd, so a trailing "2" with no break is probably dropped. It should report FileEnd only when ColumnStart >= ColumnEnd, meaning no text is pending. Otherwise the final column has to be returned first, and I need to check that ColumnEnd is set at end of input for this to work. A test should cover a key-only delete with a CRLF, a blank line and a final line with no break, on each server, and expect the table to end up empty.